The Excel sheet writers use one cell-entry class, but it goes by four opaque aliases (zhpZ, zlpZ, zipZ, zluZ) that tie it together through global using directives. This makes it hard to see that every exporter shares the same placement record, and hard to follow the grid-layout code. The class should carry a single descriptive name that is used everywhere, with the aliases gone.

In zspZ, each loop over xlccQ pulls out a zhpZ. The loops fill rowMap and colMap with xKbbQ/xKbbQ+xMbbQ and xJbbQ, map xJbbQ through colMap into xzbcQ, copy xzbcQ into xT3Q (or int.MaxValue when it is negative) and xBbcQ into xU3Q, and skip cells whose xzbcQ or xBbcQ is below zero. Other writers declare the same object as zlpZ or zipZ. This works only because the class's file carries global usings that alias zlpZ, zipZ and zluZ to zhpZ. I'm renaming the class to ExportSheetCell and dropping the aliases, not keeping them as shims. If even one alias stayed, the confusion would continue.

Once the aliases are gone, every reference has to change in the same step, or the build fails. That covers the class and its constructor, the xlccQ field and its OZList initialisation in the base, zopZ, zmpZ.writeSheet's signature and loop, ExcelContinuousExporter, the zlpZ-based writer, and probably whatever uses zluZ, which still needs a look. This is a pure rename: field names and logic stay as they are. A test should confirm that exported sheets come out byte-identical before and after, and a clean compile proves no alias reference is left.